A pro-rata rule whose child has a partial previous period fails when its parent has none. The parent is given an empty placeholder for that period so the two line up. That placeholder has no transaction rows, and asking it for a total crashes the calculation instead of treating it as having no total. The pro-rata calculation and the ordinary calculation that reads a partial previous period's total should both cope with it. When the child's previous-period transactions are split across brackets, each split should reflect the running amount within that period.

`CumulativePeriodTransactions.GetCalculatedTotal` returns `CalculatedTotal` when it is already set. Otherwise it builds a new total by summing `TransactionDetails`, using `!` on the assumption that rows are always present by then. The placeholder partial period given to a parent is a bare `CumulativePeriodTransactions`, with neither a stored total nor rows. In the pro-rata handler, `parentPrevPeriodTransactions ?? prevPeriodTransactions` picks the placeholder because it is not null. The call then dereferences null `TransactionDetails` and throws. `GetPartialPreviousPeriodTotal` in the other handler has the same exposure through `.Value` on the result.

One option is to stop building the placeholder, or to give it an empty row list. The placeholder exists to align parent and child periods, though, and "no rows" is a real state of a period. I'd rather have `GetCalculatedTotal` say so honestly by returning `CalculatedTotal?` and null when `TransactionDetails` is null. Every caller then has to handle the missing total. The pro-rata handler and `GetPartialPreviousPeriodTotal` both get `?.Value`. The pro-rata one already falls back to `?? 0M`, and the other already passes `?? 0` into `CoversCumulativeAmount`, so no new default is invented. `GetCurrentPeriodTotal` already uses `?.Value ?? 0`. Any other callers of `GetCalculatedTotal` elsewhere in the project still need a look once the return type becomes nullable.

While following the path the placeholder now opens, I see a second problem. When the partial-period bracket differs from the current-period bracket, each of `prevPeriodTransactions.TransactionDetails` is split with `YieldSplitRatios.CalculateYieldSplitRatios(cumulativeTotal, …)`. `cumulativeTotal` is one fixed figure taken from whichever previous-period transactions were selected, possibly the parent's. It never advances as the loop moves through the period's own transactions, so every transaction is split as if it started at the same point. I'll keep a running `prevPeriodCumulative` that starts at zero and grows by each transaction's basis after it is processed. That way each split is measured against what came before it in that period.

Edge cases follow from this. With a real partial period holding rows, totals are unchanged. With a stored `CalculatedTotal`, the early return still wins. The child's own `prevPeriodTransactions.TransactionDetails` is still iterated directly in the split loop. That is fine here because the child's partial period has rows, but it would break if the child itself had a placeholder. The `prevPeriod != null` guard probably covers the usual case.

The test needs periods that behave like real ones. I'll add a helper that builds a `CumulativePeriod` in a given month of 2026 and sets `Start`, `End` and `IsPartialPreviousPeriod` by reflection. I'll also split the row-building out of `OnePeriod` into its own helper so several periods can be built. The case is a child with a partial January of 300 and a February of 600, and a parent with an empty January placeholder and a February of 900. The brackets are 0–1000 at 2% and 1000 upward at 5%. The test should pin down that this no longer throws and that the final bracket is the upper one, ID 2.